Access to the project's shared managers is inconsistent. This file reaches StoreManager, GameCenter and SoundManager through generic singleton wrappers, sometimes with a namespace prefix and sometimes without, and GameCenter is also reached that way elsewhere. Each service should instead be reached directly through its own class, the same way everywhere. A comment in FixSaveData also points at a fixed line number that no longer means anything. The outcome should read cleanly while purchases, receipt checks, score and achievement reporting, and the review reward behave exactly as they do today.

Today UserData calls SingletonAuto<Lanroro.StoreManager>.Instance.GetReceiptKey and SingletonAuto<StoreManager>.Instance.GetConfigProduct while handling purchases. It calls SingletonAuto<GameCenter>.Instance to report the "stars" score and each popstaradv achievement, and Singleton<SoundManager>.Instance to play "Purchase" in the review reward. Two wrapper flavours and a mix of qualified and unqualified names make it unclear which accessor is the real one. I want every call site to use the class's own Instance: StoreManager.Instance, GameCenter.Instance and SoundManager.Instance. The Lanroro code that builds the Google sign-in prompt switches to GameCenter.Instance.name too. I could keep the wrappers and only make them consistent, but a direct accessor on each class is shorter and leaves one obvious way in. It does mean I still need to confirm that each of those classes exposes a static Instance that keeps the same behaviour the Singleton and SingletonAuto call sites relied on.

While I'm here I'm fixing the FixSaveData comment. It says "Line 180 needs at least one entry", and a line number goes stale. It should instead say that the first level's check needs the list to be non-empty. I'm also dropping redundant parentheses around levelData.stars.

In the achievement loop I'm simplifying the percentage expression and removing the explicit float casts. Before I do, I have to check the declared types of stars and achievementStars. If both are ints, the division truncates and the reported percent jumps between 0 and 100. The existing comment promises that 45 of 60 gives 75, so a test should pin that exact case, plus a count above the goal clamping to 100. Other tests should check that a repeated receipt is still refused and that the review reward still adds 3000 coins and plays the sound only when not muted.